The column selection page of the dynamic import wizard no longer builds against the current import API. Several enumeration members it relies on have new names there: the column import actions for summing, maximum and minimum, and the date column type. The page needs to follow the API again. It should still show the right type icon for each column, the right localized action label ("Sum", "Max", "Min" and so on), and the add-up checkbox state for the regular and the extra columns. Users should see exactly the same wizard behaviour as before.

This page fills a FarPoint spread from the import configuration. For each column it sets a type image from ilTypes. Text types use image 0, and the date-like types share image 1 through a pair of fall-through case labels. For each TargetColumnConfiguration it then shows the action in column 5. It is either a localized label picked by a switch on tcc.Action, or a checkbox when only add-up or not is possible. The same add-up check is repeated for the extra configurations tccC, tccQa and tccCa, which are written into the last one or two rows.

The cause is a rename in the API enums, not a logic fault here. ColumnImportAction.Add is now AddUp, Max is now Maximum and Min is now Minimum. ColumnType's date member is gone and date columns fall under DateTime. Other GUI and backend code is being moved to renamed API members at the same time, such as RangeBoundsMode, CustomToolType.PopupTool and ChartCompareType. So this page is one part of a wider rename, and the fix is to use the new names. I am not going to add compatibility constants or casts from integers. A wrapper like the RangeBoundsMode constants elsewhere would keep the old spelling alive in one more place. Casting numeric values would silently break if the enum order ever changed. Referencing the members by their new names lets the compiler catch any future drift. I also want a MatchColumnConfiguration alias next to the existing TargetColumnConfiguration alias, so both import types resolve to the Api.Import namespace and not to a same-named GUI type.

The string-table keys must not move with the enum names. The comment in the switch says the action cell holds the localized label and that the keys must match the ones given to cbctNumber and cbctText. So AddUp still maps to "Sum", Maximum to "Max" and Minimum to "Min". Renaming the keys to "AddUp" or "Maximum" would break the combo box matching and the translations. I will update the comment that explains Add is shown as "Sum" so it names AddUp, because otherwise it points at a member that no longer exists. The checkbox comment still says "Add", and that wording could be brought in line too.

The type switch needs care. Date and DateTime used to share image 1 through two labels. With Date gone, the only member left for that branch is DateTime. Writing DateTime where Date was would give two identical case labels, which the C# compiler rejects. The Date label should disappear, or the branch should keep a single DateTime label. Whatever I write, the build has to be checked for exactly this. Any other date-related member the API now has should probably be checked as well, so it does not fall through to the default image.

Other places probably use the old names too: the code that reads the spread back into configurations, the SetActionCellTypes defaults, and the other wizard pages. Those still need a look so the whole project compiles and the round trip stays symmetric. An action with no case in the switch keeps its default, and that behaviour should not change.

A test should load configurations whose actions are AddUp, Maximum, Minimum, Average, BiggestArea and Overwrite, and check that each action cell shows the expected localized string. It should check that the checkbox variant is true only for AddUp, including in the extra rows at RowCount - 1 and RowCount - 2. It should also check that a DateTime column gets image 1 and a text column gets image 0.